Result enums across the foundation code name their success value inconsistently, one as OK and another as NoError, so callers must remember which is which. Success should be spelled the same way everywhere. Raw command strings should also be checkable with the same fluent call style used elsewhere.

Right now `PresetExecuteResultToExecuteResult` tests `result == PresetExecuteResult.OK` to decide whether to return `(true, …)`. Other code compares path results against `JsonExtensionsError.NoError` or `SPathResult.OK`. Elsewhere the path result is becoming `JsonExtensions.GetSetPathResult.Success`, and the preset enum's success member is probably being renamed to `Success` in its own file. So this comparison has to follow, or it will not compile. The branch logic stays as it is: success maps to true, `InternalError` maps to false, and both still go through `PresetExecuteResultToString`. `IsValidRawCommand` is a plain static that takes a `string raw`. Adding `this` lets callers write `raw.IsValidRawCommand(...)`, as they do with `GetPath`, and static calls keep working.

A test should pin down that a successful preset result yields `success == true` and that `InternalError` yields false. It should also check that `IsValidRawCommand` behaves the same whether it is called as an extension or statically. I still need to look for any remaining `OK` or `NoError` references across the project.